The guide-ring test parses path data with its own one-off code that drifts from the mosaic tests' parsing: it skips only M and L, so a closed path ending in Z would break it. Both test files should share one path-number parser.

Right now the test that checks the outer ring's seven sides pulls the "d" attribute of the first guide, splits on spaces, drops "M" and "L", and parses the rest as doubles with the invariant culture. MosaicChartTests already has a Numbers helper doing almost the same thing, except it also drops "Z" and parses to float. Two parsers for the same format will drift. The inline one would probably throw on a "Z" token if a guide path were ever written closed.

I'll make Numbers internal instead of private and call MosaicChartTests.Numbers from here. The System.Globalization import then has no other use and can go. I'm not moving the helper into a separate utility class, because only these two tests need it. The switch to float is harmless for these assertions. They compare at 2 decimal places, and the float values widen to double for Assert.Equal. The test should still pin down 16 numbers, with elements 14 and 15 matching elements 0 and 1 so the ring ends where it began.